The account configuration panel in the admin pages does not load the stored "hide account name", "hide account description" and "show search filter" settings into their checkboxes. An admin sees the wrong state, and saving the panel again can silently overwrite those settings. The panel should reflect what is stored, so that a save followed by a re-save keeps them.

Today refresh_AccountConfigurationPanel fills the other account checkboxes with Convert.ToBoolean and fills the caption and mask boxes from ConfigurationManager.GetValue. UxCheckBoxDisableName, UxCheckBoxDisableDesc and SearchbuttonCheckBox are never set from accounts.HideAccountName, accounts.HideAccountDescription and accounts.showfilter. They keep whatever state the page gives them, so the next save writes that state back instead of the real value. I read them in the same method, next to the masks. I don't use Convert.ToBoolean, because the doc comment notes it throws on anything other than "True"/"False" text, and these keys may hold other values. Instead I compare the lowercased string. The two hide options count as checked unless the value is "false", and the filter counts as checked only when it is "true". That gives each option a sensible default when the value is blank or odd. I still need to check whether GetValue can return null for a missing key, because ToLower would throw on null.

The test should pin down the round trip. After the panel is saved and then saved again, the stored configuration for the portal should still hold accounts.hideaccountname=True and accounts.showfilter=True alongside the code label and mask. The keys should be matched case-insensitively, because the stored key casing may differ.